Copies made from the blank placeholder prefabs in the scene table come out inactive, because each placeholder is itself inactive. Spawned objects stay hidden and never run. Placeholders should still run nothing themselves, but the copies made from them should come out shown and active, as copies of real prefab assets do.

Right now `Prefab(name)` makes a new GameObject, calls `SetActive(false)` on it and marks it `DontDestroyOnLoad`. Keeping it inactive stops the placeholder from running its own logic. But a copy of an inactive object starts out inactive too, so anything spawned from these placeholders is hidden. That probably explains flows like replaying after game over in the climb-the-tower test coming out wrong. A real prefab asset is active in itself yet lives outside any scene. I can get the same result by leaving the placeholder active and putting it under one inactive root holder. The holder is kept with `DontDestroyOnLoad`, and its children go with it.

I reuse one holder named "Prefabs" for all placeholders. I find it through `EngineLoop.AllObjects()` and accept it only if it is a root object with `activeSelf` false, so that an unrelated object with the same name is not picked up. Parenting uses `worldPositionStays` false, so the local transform stays clean. Tests should check two things. A copy of a placeholder is active. The placeholder itself is not active in the hierarchy. They should also cover restarting after game over, where the play button should probably bring back the start prompt and put the player back in its starting place.